The mail connection settings iterator still refers to the server kinds by their old long names (ImapServer, Pop3Server, SmtpServer, ExchangeServer, GraphServer). The `ServerType` values it depends on are now named Imap, Pop3, Smtp, Exchange and Graph, so this file no longer matches and probably fails to build. Update it to use the current names. Discovery order, the per-type settings it builds, and how iterator settings are merged must all stay exactly as they are. This is a pure naming alignment, not a behaviour change.

The iterator keeps a fixed discovery order in `serverTypesToDiscover`: Graph first, then Exchange, IMAP, POP3 and SMTP. For each discovered server configuration it branches on `serverType` to build the right `MailConnectionSettings`. IMAP and POP3 take their flags from the incoming defaults. SMTP takes its domain requirement from the default outgoing settings. Exchange reads `SupportsOAuth` from the discovered `exchangeServerConfig` and always passes `true` for save-sent. Graph casts to `GraphServerConfiguration`. Separately, the default incoming settings go into the IMAP or POP3 list depending on their `ServerType`. `CurrentIteratorSettings` merges two instances by unioning each per-type list with the right-hand items filtered to the matching `ServerType`.

All of these comparisons use the long enum member names ending in "Server". The enum itself lives outside this file, and I take the task's word that its members are now the short forms. That means every reference here points at a member that probably no longer exists. The need is simply to make these references agree with the enum's current names.

I'll rename each reference in place: the five entries in `serverTypesToDiscover`, the five branch conditions in the discovery loop, the two default-incoming checks, and the five filters in the merge. I considered two alternatives. Adding aliases to the enum would touch another file and leave two names for the same value. Switching on strings or casting to integers would hide the mapping and make it easier to get wrong. A direct rename keeps the code's shape and its reading order unchanged.

The order of `serverTypesToDiscover` matters, because it decides which protocol is tried first. I'll keep Graph, Exchange, Imap, Pop3, Smtp in that exact order. The branch bodies stay as they are. The Exchange branch still passes `true` for save-sent along with the discovered `SupportsOAuth`. The SMTP branch still draws its domain requirement from the outgoing defaults. The merge in `CurrentIteratorSettings` must keep pairing each list with its own type: IMAP with Imap, POP3 with Pop3, and so on. A slip there would silently drop or misfile right-hand entries, and the compiler would not catch it. One comment in the Exchange branch still says "ExchangeServer". It reads as a description of the server kind rather than a code reference, so I'll leave it, though it's worth a glance.

Anything else in the project that names these members, such as other services, serialization or tests, probably needs the same update. I'll search for the old names across the solution before I finish. If the enum values are persisted by name anywhere, for example in JSON or stored settings, that also needs a look. A rename would change how they are read back, while storage by numeric value would be unaffected. That question is outside this file.

Tests should pin down three things. First, the iterator discovers types in the Graph, Exchange, Imap, Pop3, Smtp order. Second, a default incoming setting of type Imap lands in `ImapSettings` and one of type Pop3 lands in `Pop3Settings`. Third, merging two `CurrentIteratorSettings` keeps left entries and adds only right-hand entries whose `ServerType` matches their list. A case with a mismatched type in a right-hand list would confirm that such an entry is filtered out. Together these show the rename left behaviour intact.